Two menu bugs need fixing. A full screen change that waits for "apply" is lost when switching the text language rebuilds the options screen. Chapter pictures that name an image file, rather than an offset in the graphics file, never load. Both should work.

Right now, setting a menu screen always clears _338. That flag probably marks a screen setting that is waiting for apply. A change of text language rebuilds the same screen with force set, so the pending full screen choice is dropped before the player can apply it. I will keep _338 only when force is set, as force && _338. A real move to another screen still clears it, which I want, because a pending choice should not carry over to unrelated screens.

In Sprite, when fileName is not empty, the code only returns early for an empty name and never reads the file. So array stays unset. I will open the asset with paoLoadAsset, read paoGetFileLength bytes, and close it. While I am here, the chapter pick in MenuGame can index _193 past the number of chapters. I will bound temp_index by _192 first.

The tests should pin down two things. First, after the language rebuild, Screen.fullScreen must still differ from _220, and it must match only after apply. Second, _194[0] pointed at loading.png with offset 0 must load a texture 256 wide.